The scheduler's variant/vako upload code uses confusing local names for the upload-tracking records it looks up. A `UArtikel` record is stored in a local called `artikel`, although `artikel` elsewhere in these tasks means the article being uploaded. A `UVariant` record is called `uvarint`, which reads like a typo. This makes it easy to mix up the tracking record with the article or variant itself. I want these locals renamed so the name says what they hold, matching the naming cleanup in the other scheduler tasks. Behaviour must stay exactly the same.

In this task, the vako handling looks up upload-tracking records in several places. Near the top it calls `UArtikel.GetFromWawiId(Unicorn, Shop, vako)` and `UVariant.GetFromWawiId(Unicorn, Shop, vako)`, and if a record comes back it copies its `ShopArtId` into `vako.ShopId`. Further down, in several try blocks, it fetches a `UArtikel` for `vako.Parent` or calls `UArtikel.GetOrCreate(Unicorn, Shop, vako)`. It then checks the result for null and, in most places, also checks `IsUploaded()`. In every one of these places the result goes into a local named `artikel`, or `uvarint` for the variant lookup. Yet `artikel` is the word the neighbouring tasks use for the actual `Artikel` being uploaded. So a reader has to stop each time and work out whether the value is the domain object or its tracking row.

I'm renaming these locals to `uArtikel` and `uVariant`, after the types they hold. The rest of the scheduler tasks are getting the same treatment: `var` becomes `uVariant`, `e` and `c` become `error` and `errorCodes`, and `method` becomes `jobMessage`. Using the type-prefixed form keeps the convention consistent across files. I'm not reworking the lookup logic or pulling these repeated blocks into a helper. That would change structure and risk behaviour in a pass that is meant to be purely cosmetic.

The main thing to watch is C# scoping. A local cannot reuse the name of a local in an enclosing scope. Each `uArtikel` lives in its own `if` or `try` block, and the old `artikel` locals already compiled in those same spots. So sibling blocks declaring `uArtikel` is fine, as long as no enclosing scope in this method declares a `uArtikel` of its own. I'll check that when compiling. I also need every later use inside each block to follow the new name: the null check, `IsUploaded()`, and the `ShopArtId` assignment. I'll look for any other reads of these locals further into the blocks. There are no string literals or log messages here that carry the variable names, so no output text changes.

Since nothing functional changes, the existing tests should pass unchanged. If anything is worth pinning down, it is the observable behaviour these blocks drive. A vako whose `ShopId` contains "Uni2Raw-" should get its `ShopId` replaced by the `ShopArtId` of the matching `UArtikel` or `UVariant` when one exists, and keep it otherwise. The parent should be marked "emulatedVakoChilds" only when its `UArtikel` exists and is not yet uploaded.